Each game's whirl/rotation manager has its own enum for landscape versus portrait. This one uses nn with Hengping and shuping, Game13 uses EMBBControllerType with H and V, and Game7 uses enSceneStatus. Anything that drives orientation across games has to translate between these equivalent types. Game12's whirl manager should take and return the same landscape/portrait type as the other games, so a single orientation value can be passed straight through. Its public methods that set or report the scene status must use that shared type. Rotation and layout behaviour must stay as it is.

The manager keeps CurSceneStaus as an nn value. It picks the layout slot with a ternary: nn.Hengping gives index 0, the landscape slot of hengShuTf and hengShuImg, and every other value gives index 1, portrait. SetSceneStatusDirect and SetSceneStatus start an animated switch only when the new value differs from the current one; passing the current state returns false. SetSceneStatusOutSide and SetCurSceneStaus apply the layout instantly without stopping running tweens. OnScreen flips between Hengping and shuping and calls SetPosition. GetSceneStaus and GetCurSceneStaus return the raw value.

The trouble is only the type. Game13 and Game7 make the same two-state choice with their own enums. A caller holding one orientation value cannot hand it to all three managers without a conversion per game. Game6's UIGame6PositionChange already defines enPositionType with HorizontalScreen and VerticalScreen, and the Game13 and Game7 managers are moving to it at the same time. So I import it with a static using and use it here too.

I could add overloads or a converter that map enPositionType onto nn and keep nn inside. That leaves two vocabularies for the same concept and still makes callers pick one. I could also move nn out to a shared location. But enPositionType is what the sibling managers are adopting, so reusing it gives one type across the games. The mapping is direct: Hengping becomes HorizontalScreen and shuping becomes VerticalScreen. The comparisons keep their shape, so any value that is not HorizontalScreen still selects slot 1, as before. The default of CurSceneStaus is whatever enPositionType's zero value is. If that differs from nn's zero value, the initial state before any setter runs may change. I need to check enPositionType's member order, and whether it has members beyond the two, before relying on the starting layout. The comments that name nn.Hengping should name the new member.

Every caller of the public signatures will break at compile time. That covers SetSceneStatusDirect, SetSceneStatus, SetSceneStatusOutSide, SetCurSceneStaus, GetSceneStaus and GetCurSceneStaus. Callers in Game12, such as the root UI or whatever forwards device orientation, need updating, and the compiler will list them. I also need to look for any leftover uses of nn for orientation. If nothing else uses it, it can probably be removed separately. The same static using is being added to another Game12 file, so that file probably consumes these values.

Tests should pin down several things. HorizontalScreen maps to slot 0 and VerticalScreen to slot 1. SetSceneStatus and SetSceneStatusDirect return false and start no tweens when passed the current state, and true when the state changes. SetSceneStatusOutSide and SetCurSceneStaus apply the target layout immediately. OnScreen alternates the state on repeated calls. Both getters report the value most recently set.